TdIsolatedLoadingInSession cannot currently be built the way the parser and other node code expect. Its only constructor is the protected, unvalidated one with the trailing filler int, which the serializer uses. Callers need a way to create the node that rejects missing members, both with and without source location info, like the other T12Data node classes. The file should also build cleanly against the current Zenletia and Miberia imports.

Today the class exposes only the protected constructor with the trailing int. That constructor assigns the fields with no checks, and it calls base(default). So anything outside the serializer, such as the parser building a node with or without a LocationInfo, has nothing to call. The fix is to follow the pattern the other node classes use. I will add an internal constructor that runs MemberValidation(singleOrMultiple, session) and then chains to the unvalidated one with filler 0. I will add a second internal constructor that does the same with ref LocationInfo and chains to the protected ref-LocationInfo overload. Validation stays in a static helper called inside the chaining expression, because C# runs no statements before this(...). Only singleOrMultiple and session are checked. In stays an Option, so leaving it empty is legal. I still need to confirm that MemberValidation and the protected ref-LocationInfo constructor exist in this class with matching signatures, and add them if they do not.

I am changing base(default) to base(0) to match the explicit int filler the other nodes pass. An untyped default can probably bind ambiguously, or to the wrong base overload. Compound is a type, so I import it with using static, not as a namespace. The CodeAnalysis and Transformations imports look unused here, so I drop them, and the build will tell me if that is wrong. A test should check two things. Each validated constructor must throw ArgumentNullException naming the missing member when singleOrMultiple or session is null. A valid call must keep In, SingleOrMultiple and Session as given.